Creating a payment functionality profile can hand back the wrong profile ID. The code reads the latest identity value for the PSEFTPROFILE table. If another session inserts a profile at about the same moment, our caller may get that session's row instead of its own. The method should always return the ID of the row it just inserted, even when saves run at the same time.

Right now the insert method sets @PROCESSORTYPE, opens the connection if it is closed, and runs sqlInsertPSProfile with ExecuteNonQuery. The command text only inserts and selects nothing back. It then runs a second command, SELECT IDENT_CURRENT('PSEFTPROFILE'), on the transaction's connection. IDENT_CURRENT gives the last identity value made for that table by any session in any scope. So the transaction does not keep us apart from other writers, and a parallel insert can slip in between the two statements.

I'll add "; SELECT CAST(SCOPE_IDENTITY() AS int)" to the insert's CommandText and run it with ExecuteScalar. The new ID then comes back from the same batch, limited to our session and scope, and the separate query goes away. I prefer SCOPE_IDENTITY over @@IDENTITY because @@IDENTITY would pick up an identity made by a trigger on the table. The cast to int means Convert.ToInt32 gets a plain int rather than the decimal that SCOPE_IDENTITY returns.

The one thing I still need to check is whether sqlInsertPSProfile itself is bound to tran. The old follow-up query ran on tran.Connection with tran, but the insert command's own transaction setup isn't clear from this method. If the command has no transaction set while its connection holds one, SqlClient will throw. A test should run two inserts on separate connections at the same time and check that each returned ID matches the row holding its own PROCESSORTYPE.